Settings files do not load correctly on PCs set to a regional format that uses a comma as the decimal separator, such as German or French. Decimal values in the alarm settings (monitor frame times and values, rise and fall times, average and integral section bounds) and in the general settings (start trigger delay, alarm auto-clear time) fail to parse or come back with the wrong value. A settings file should load with the same numbers on every machine, whatever the Windows regional settings, so files can be shared between sites and survive a change of locale.

The loader walks an XmlReader and, for each element whose LocalName matches a known tag, assigns the element's text to a field. Every double-valued field is filled with double.Parse(reader.ReadString()) with no format provider. That includes the alarm setting block built from TagName plus names like MonitorFrame1StartTime, TSecondsMonitorTime, PeakSekibunValueMonitorEndValue and SectionSekibunEndValue, and, in the general settings reader, StartTriggerDelaySec, which goes into StartTriggerDelayMsec, and AlarmAutoClearTime. The existing comment says it openly: double.Parse follows the current culture's number format.

That is the root cause. The file format is fixed, but parsing depends on the thread culture. The saving side probably writes doubles through XmlWriter.WriteValue, which always emits invariant text with a period, though I still need to look at the writer to confirm. On a machine with a comma decimal separator, "0.5" either throws FormatException or, because the period is that culture's group separator, quietly becomes 5. The silent misread is worse than the exception, because alarm thresholds and time windows end up off by orders of magnitude.

The fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls, so reading matches the invariant form the writer probably produces. I would rather do that than set Thread.CurrentThread.CurrentCulture around the load. Changing the thread culture is global state, it leaks into UI formatting if an exception skips the restore, and it hides the intent. XmlConvert.ToDouble would also match the writer, but it rejects some forms that double.Parse accepts, such as surrounding whitespace handled differently and group separators. Keeping double.Parse with only the provider changed alters the current behaviour the least. I will add the System.Globalization using and reword the existing comment so it explains the new rule and does not describe the old one.

There is an edge case to weigh before I do this. If any existing files were saved with culture-dependent text, say a ToString() on a comma-locale machine, those files hold "1,5". Under the invariant culture, double.Parse's default style allows thousands separators, so "1,5" probably reads as 15 and does not fail. So I need to confirm that every save path for these fields really writes invariant text, and has done so historically. If one does not, the writer has to be fixed alongside, and old files may need a fallback. Non-finite values and exponent notation ("1E-05") parse the same under the invariant culture, so those are fine.

Beyond the two hunks of alarm fields and the two general settings, I should search the rest of the project for other double.Parse, float.Parse, decimal.Parse or Convert.ToDouble calls on file content. I should also look at the int.Parse calls beside them in this file. Integers carry no decimal separator, so they are lower risk, but consistency is worth a look. Anything that formats these values back into the XML, if it does not go through WriteValue, must use the invariant culture too, or the round trip stays broken.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, write a settings object with fractional values (for example 0.5 and 12.25) in several alarm fields plus StartTriggerDelayMsec and AlarmAutoClearTimeMsec, read it back, and assert exact equality. A second case should load a fixed XML string with period decimals under de-DE and check the parsed values, so the test does not depend on the writer. Running the same checks under en-US and ja-JP guards against regressions on the cultures where this already works.